Several locals in the theme and tooltip code have misleading or badly cased names. One, `Color`, shadows the `Color` type and forces a fully qualified `System.Windows.Media.Color.FromArgb`. They should get clear camelCase names so the code reads plainly. Behaviour must not change.

In `GetThemeColor` the result of `VSColorTheme.GetThemedColor(key)` is stored in a local named `Color`. That name hides the type, so the final return has to spell out `System.Windows.Media.Color.FromArgb(...)`. Renaming the local to `color` lets the return use plain `Color.FromArgb`. I still need to check that `Color` in this file resolves to `System.Windows.Media.Color` through its usings and not to some other `Color` type. Otherwise the shortened call would bind to something else.

The rest of the method stays the same. The zero-RGB check still applies only when `defaultValue` is set, the lookup still goes through `_themeService.CurrentTheme`, and alpha is still passed through. The related renames in other files follow the same logic: `IsLight` becomes `isLight`, `ele`/`ele2` become `dash`/`bar`, and `timer` becomes `elapsed`. A test should pin down that a black themed colour with no default comes back unchanged, alpha included, and that non-black colours map their ARGB components exactly.